In PhysicsCharacterMotor, the up-vector alignment code stores the blended up direction in a local named `rotname`, which does not say what the value is. The variable should have a name that plainly says it is the new up direction. Behavior must stay exactly the same.

The motor normalizes `origin + target` and then blends toward it by `speed`, storing the result in `rotname`. That value is the up direction the character is rotating toward. `Vector3.Angle` and `Vector3.Cross` against `origin` then produce the angle and axis. If the angle exceeds .01, a rotation built with `Quaternion.AngleAxis` is applied on top of `transform.rotation`. The name `rotname` hides that the vector is the target up, which makes the math harder to follow than it needs to be. Calling it `newUp` mirrors the comment about keeping the target near the current up.

This is purely a rename of a local inside this block, so its three uses (the angle, the cross product and the declaration) must all change together. No logic, threshold or ordering moves. Nothing outside the method can reference a local, so no callers are affected. A test would only need to confirm that the resulting rotation is unchanged for a given origin, target and speed.